The movement code in the enemy and boss scripts is hard to read. Per-frame offsets live in locals called `num` and `num2`, wrapped in `(float)` casts that seem to do nothing. I want names that say which axis each offset moves along, with the same pattern in every script. Gameplay must stay exactly the same, so later fixes to movement are easier to review.

In this boss script, `Update` works out the vertical step from `monsterSpeed*Time.deltaTime` at the very top. As the comment says, that happens before `monsterSpeed` is set to 0, so on the first frame at y ≤ 15 the boss still moves down by the inspector speed. The sideways step is worked out later from `monsterLr*Time.deltaTime` and passed to `Translate(Vector3.left*...)`. That means positive `monsterLr` moves the boss left. I'll rename the two locals to `moveY` and `moveX`, the names I'm using in the sibling scripts. I won't move the vertical calculation down next to its only use. That would read the zeroed speed and change the first-frame behaviour.

Dropping the `(float)` casts is only a no-op if both products are already float. `Time.deltaTime` is float. I still need to check the declared types of `monsterSpeed` and `monsterLr` in this class: if either is a double, the code stops compiling. Nothing else changes. The order of the `Translate` calls, the `fireRate` stepping and the thresholds all stay as they are. A test should confirm that the boss position after a fixed sequence of frames is the same as before. That includes the frame where the speed is zeroed.